The event handlers in this form are hard to read. Most of them store a device call's result in a throwaway boolean and then test it on the next line. Several copy a control into a local variable just to append text to it. One handler converts a value twice for no reason. I want the handlers to read directly while behaving exactly as before: same device calls, same order, same success and failure messages in the status bar, message boxes and log text box. Other people keep extending this form, and the noise makes real logic harder to spot.

Almost every click handler in this form has the same shape. It calls a method on MS_I1, puts the result in a local `flag`, tests `flag` once, and shows "با موفقیت انجام شد" or a failure text. Button_ClearAllSMS_Click, the two CallerID handlers, BitBtnAnswer_Click, BitBtnDisconnect_Click, BitBtn_SelNetwork_Click and PINBitBtn_Click all follow it. D_NO_BitBtn_Click and BitBtn_SetDateTime_Click do the same with a chain of short.TryParse calls joined by `&&`. The local is never read again, so I can put the expression straight into the `if` without changing what runs.

For the TryParse chains, the main thing is that short-circuiting and evaluation order stay the same. Moving the whole `&&` expression into the `if` condition keeps the left-to-right order. If a field fails to parse, the device call is still skipped. The `out short` variables stay in scope for the later operands. The Set_GSM_Date_Time arguments still come from the same six edits in the same order.

The logging code in the message handler copies GSMSMSEdit into locals named textBox, textBox2 and so on, then writes `x.Text = x.Text + ...`. The first local, textBox, is reused in the M_C == 11 branch and in the final else, which makes the copies even more confusing. Writing `GSMSMSEdit.Text += ...` gives the same concatenation order and the same string literals, including the odd spacing and line breaks such as "\r\n " and " \r\n ", which I keep character for character. The same rewrite applies to the StatusBar1 append in DiBitBtnal_Click. The timer3 and M_C = -1 lines are untouched.

Two spots need more care. In GetButton_Click, the device number was read before D_NO_Edit was cleared. If I inline the call, GSM_Get_Device_NO now runs after the clear. The edit is overwritten on the next statement either way, so nothing visible changes, but I note the order shift. In SetCharTypeButton_Click, the index goes through Convert.ToByte and then Convert.ToInt16. SelectedIndex + 1 is at least 0, since SelectedIndex is -1 when nothing is selected. For any realistic combo box it is well below 255, so dropping the byte step gives the same short. The only difference would be the value at which an overflow exception is thrown, which this list never reaches.

I could go further and pull the repeated success/failure branches into one helper. I'm not doing that here. The handlers mix MessageBox and StatusBar1 output and two spellings of the success text (one with Arabic ي, one with Persian ی). Merging them would either change visible text or need a parameter for each variant, and I want this step to be a pure readability pass. Nothing outside these handlers needs to change, and the MS_I1 method signatures are used as they are.

These handlers call into the device component, so there is probably no automated test around them. A check should confirm the following. Every handler still shows the exact same strings on success and failure. An unparsable date field still shows the failure text without calling Set_GSM_Date_Time. An invalid device number still skips GSM_Set_Device_NO. Each M_C code from 0 through 18, plus an unknown code, appends byte-identical text to GSMSMSEdit. Selecting each char-type entry passes SelectedIndex + 1 to SMS_Char_Mode as before.